The movement coroutines on AIBase (Move, AtkMove, Move2Center, MoveZLine) each take a speed and target-position parameter under one name and then copy it straight into a local with another name before using it. The parameter names are also inconsistent across these methods (_TarPos, pos, _pos01, _speed). This makes the methods noisier and harder to read. I want the signatures to name parameters after what the body actually uses, with the redundant copies gone and behavior unchanged.

Today Move, AtkMove and Move2Center each declare a parameter such as _TarPos or pos plus _speed, then immediately assign them to locals named targetPoint and speed. From that point the loop body uses only the locals. MoveZLine does the same for speed only, and it uses _pos01 directly to build targetPoint01, targetPoint02 and targetPoint03. Both types involved are value types, Vector3 and float. So the copies give no protection against aliasing. They only add lines and make the names differ between each signature and its body.

I'll rename the parameters to targetPoint and speed and delete the local declarations, so the existing body code binds to the parameters with no further edits. For MoveZLine only speed changes. I keep _pos01 because it is a base position that gets offset three ways, not a target, and renaming it would mean touching the three derived points. I'm keeping the _current parameter name as is to keep this change narrow.

One thing to check is whether any body reassigns speed or targetPoint inside the loop. If one does, that now writes to the parameter rather than a local. For a value-type parameter in a coroutine the effect is the same, so behavior holds either way. C# callers that use named arguments (for example _speed: or _TarPos:) would break, so I need to search call sites for those. Positional callers are unaffected. No test is really needed beyond confirming the project compiles and that a monster still runs to its target and ends with lastType set to OverBusy, as before.